The solid-blue test movie, two 8x8 frames with no audio, is built inline inside a single test with a hard-coded 50 ms frame time and a fixed output location. New menu-flow tests need the same clip at another path and with longer frames, such as a city intro that must keep playing until the player skips it. The movie should be buildable from any test, for any path and frame length.

Right now the movie test assembles the clip by hand. It builds Huffman trees for mmap, mclr, full and type, writes one solid-block code for colour 2, creates the Smk folder, and calls SmkWriter.Save with rate -5000 and a palette frame followed by a plain frame. The menu-flow test for the city intro wants an SMK at smk/city1_b.smk, lasting two seconds in total, so each frame must be 1000 ms. Copying roughly a dozen lines of tree setup into that test would leave two copies to keep in sync.

So I'll move the construction into a static helper on SmkWriter. It takes the path and the frame time in ms and computes the rate as -100 * frameMs; 50 ms gives the -5000 used now. It creates the directory from the path's parent rather than from GameFiles.Smk. The existing test then calls it with 50. Tests should show that the movie test still passes unchanged, and that a 1000 ms clip holds the intro on screen through 20 frames until Enter is pressed.